The print job status reported by the GDI print service uses outdated names for its states. A finished job should be reported as Completed, and a job the spooler holds but has not yet begun printing should be reported as Submitted. This keeps the service consistent with the status vocabulary the rest of the app now expects.

GdiPrintService maps spooler JOB_STATUS bits to PrintJobStatus. Bit 0x10 means Printing, 0x8 means Spooling, and the mask 0x3080 (PRINTED, COMPLETE, RETAINED) is reported as Complete. Any other status falls through to Queued. When the spooler has already purged a job record, the fallback path uses the last observed flags: it reports Failed if the flags match 0x662 and Complete otherwise. The PrintJobStatus members are probably being renamed, with Complete becoming Completed and Queued becoming Submitted, so every reference here has to follow.

I keep the bit logic exactly as it is and change only which enum member each branch returns. The comment above _lastObservedStatus names the terminal states, so I also change it to say Completed. Other consumers of PrintJobStatus, such as view models, converters and tests, probably need the same rename, and I still need to check them. A test should confirm three things: flags 0x80, 0x1000 and 0x2000 each give Completed, a status with none of the tested bits gives Submitted, and a purged job whose last flags contain no failure bits gives Completed.